The tray app is fragile. If the backend service does not answer when the user chooses Exit, the app does not close cleanly. It should close anyway. The tray menu items that check whether a window is already open use a separate, fresh behavior rather than the one that owns the tray icon. As a result, the "already open" notice may not work as intended. Rebuilding the tray icon can also leave old icons and menus behind. The invoices screen has the same weakness: an unreachable service or a cleared date picker should not take the app down.

Each menu handler on the tray, such as reportingMenu_Click, localReading_Click, allInvoices_Click, MainWindow_Click and OpenMenuItem_Click, currently creates a brand-new NotifyTrayIconBehavior. It then asks that instance ShowTrayNotificationIfOpen with a window code. That new instance is not the behavior that built notifyTrayIcon, so it probably has no tray icon of its own to show a balloon on, or at least not the visible one. The fix is to use `this`. I am keeping the local variable name so the handlers still read the same. Building the object would only make sense if the check were static, and it is not.

InitializeNotifyIcon simply overwrites notifyTrayIcon with a new NotifyIcon. If it runs more than once, the earlier icon is never disposed and can linger in the notification area. I will dispose any existing icon first, using a null-conditional because the first call has none. Before attaching the newly built contextMenu, I will dispose the strip the icon currently holds. That call is not null-conditional, so I still need to confirm that the object initializer always gives the fresh icon a ContextMenuStrip at that point. If it does not, that line needs the same null guard.

The exit path awaits a call to the service inside a try that has only a finally. The finally waits 3000 ms and then, probably, shuts down. When the service is down, the exception escapes an async handler, which can crash the process instead of letting it quit politely. Adding a catch that swallows the exception keeps the finally path intact, so the program still exits after the delay. I will keep the catch broad here, because on exit nothing useful can be done with the failure anyway.

The same problem reaches the invoices screen. AllInvoicesVM.Load, an async void method, fetches getAllInvoices with HttpClient and deserializes the result. Any network or parse failure there is unobserved and fatal. It should be wrapped in a try, with a Message box titled "RAČUNI" that carries the exception text. Pretraga_Click calls SelectedDate.Value on both pickers, which throws once a date is cleared. It should simply return when either date is null. Tests should pin down several things: that exiting with the service unreachable still closes the app; that picking a menu item for an already open window shows the notice on the real tray icon; that re-initializing leaves one icon; and that searching with an empty date does nothing.